Instruments and controllers address message-bus codes through a mix of sources: old per-area enums (EMessageProject, EQueryProject, EMessageObjectSelect, EQueryObject), bare QueryType/MessageType values, and codes taken from telrara.Buses. The new-project instrument still uses the old project enums. The codes should come from one shared place so project commands keep working as the old enums go away, and so new code has one obvious way to name a message or query.

Today the new-project instrument imports telrara.Enums. It subscribes to EMessageProject.mspProjectSaveFinished so that after the "check project" step triggers a save, it can start a new project. It sends EQueryProject.qrProjectCheckProject and then qrProjectStart. It clears selection with EMessageObjectSelect.mspObjectClearSelection. The open, save, save-as, recent-files and delete instruments follow the same pattern. Meanwhile the controller and object code use other naming schemes. I am moving everything onto the MessageCode and QueryCode enums in telrara.Info, cast to int at each call site the way the bus already expects.

For this file the work is mostly mapping. qrProjectCheckProject becomes CHECK_MODEL_CHANGES_SAVED. qrProjectStart becomes NEW_PROJECT in both places: the direct send and the deferred send in onProjectSaveFinished. The save-finished message and the clear-selection message each get their MessageCode equivalent. I'm keeping the behaviour the same. _isSelectAfterProjectSave is still reset before the deferred query so a later save won't spawn another project, and the query still goes through sendQueryInMainThread because the save-finished notification can come from a worker thread. The using directive changes, and the old enum import goes away.

The risk is a wrong mapping, because a bad cast still compiles. The integer values in Info have to line up with what the project executor handles. That needs a look on the executor side. A test should check that New with unsaved changes prompts, that cancelling leaves the current project untouched, that choosing save then produces exactly one new project, and that the selection is cleared afterwards.